The graph editor's instruction-entry code calls helpers on the programming model's utilities class that do not exist, so the project does not build. They need to exist with clear behaviour. A letter key, with Ctrl and Alt up, starts instruction entry. That applies to IME input too, by its real key. A key must map to the character it types, with or without Shift. The utilities must also recognise timer and counter addresses, check a variable's data type against a list of accepted types, and recognise floating-point and quoted string literals. Without these, keyed instruction entry and operand checks cannot work.

The utilities class in the programming model namespace ends after a `#endregion` and has nothing keyboard-related. The graph editor's key handler already calls `Model.Utilities.GetShiftKeyChar(e, e.ImeProcessedKey.ToString())` when an IME-processed key arrives with Shift down. So the call site exists but the method does not. The other helpers I am adding are `IsValidInstructionKey`, `IsTimerCounter`, `IsAcceptDataType`, `IsFloatingPoint` and `IsString`. Probably other editor code expects them too, and I still need to check every caller against the signatures I choose.

I spell out `System.Windows.Input.Key`, `KeyEventArgs`, `Keyboard` and `ModifierKeys` in full, and `PelreLin.DranoVel.Tag.Variable` as well. In the editor files `Key` is already being fully qualified, and `Utilities.LongToGuid` becomes `PelreLin.DranoVel.Programming.Model.Utilities`. That suggests short names like `Key` and `Utilities` are ambiguous there, so I do not want to add a using that could bring the same clash into this file. I should still confirm that `List<BaseType>` resolves with the usings this file already has.

For the key helpers I read Shift, Ctrl and Alt from `Keyboard.Modifiers`, not from the key name. `IsValidInstructionKey` rejects any Ctrl or Alt combination. For `Key.ImeProcessed` it looks at `ImeProcessedKey`, and accepts only A through Z. `GetShiftKeyChar` works from the key name. A single letter becomes upper case with Shift and lower case without, using invariant casing. A name like "D3", or "d3", gives the digit, or with Shift the symbol from the string ")!@#$%^&*(" indexed by the digit. That follows a US layout. Null, empty and every other key name give an empty string, so numpad keys and punctuation keys start with nothing typed.

For the operand checks, `IsTimerCounter` trims the text and matches T, C or HC followed by one or more digits, ignoring case. So "t0" and "HC235" pass, but "T" or "TX1" do not. `IsAcceptDataType` treats a null or empty accepted list as accepting every type. Otherwise it compares the variable's `DataType` text with each accepted type's text, ignoring case; a null variable or type fails. `IsFloatingPoint` accepts the type names REAL and LREAL. It also accepts a literal only when the text contains '.', 'E' or 'e' and parses as a double under the invariant culture. So a plain integer such as "15" is not floating point, and "1e" fails to parse. `IsString` needs at least two characters, with the same quote kind at both ends. A lone quote or mixed quotes is rejected, and the empty literal `''` is accepted.

Tests should cover the text-based helpers directly. They should check the timer and counter prefixes and their case, the empty accepted-type list, integer versus float literals, and a single quote character against `''`. The key helpers read static keyboard state, so their tests need care. With no modifiers down, a letter key name gives lower case and "D5" gives "5". The Shift cases and the IME path need a test setup where keyboard state can be controlled, or an interactive check in the editor.